When several handles are passed over CIM sessions, DoNotRefreshHost (and NoOfVPortsToBeCreated when creating vports) reaches only the iteration whose index equals the array's last index. Each handle should instead get its own value whenever the array supplies one at that position.

Today the loop over handles adds DoNotRefreshHost only when doNotRefreshHost.Length - 1 == i. With one value that happens to hit index 0, but with two or more values every earlier entry is dropped, and only the last index gets its value. So a user passing 2,1 for per-port counts gets the wrong behaviour. The fix is to send the value whenever the array covers index i, that is i <= doNotRefreshHost.Length - 1. Shorter arrays then still leave later indexes without the parameter, and the comment's single-value example still holds. I considered reusing the last value for indexes past the array, but that would change what one value with three handles means, so I keep indexes beyond the array unsent.

The vport creation path has the same last-index check for NoOfVPortsToBeCreated and DoNotRefreshHost and needs the same correction, along with its comments. A test should create vports on two ports with counts 2,1 over CIM sessions. It should confirm that port 2001 gains two vports and port 2002 one, then clean up.